The aerial battle details phase opens an empty scene. Once the game reaches it, the player has nothing to click and cannot move the game on. After an air battle, the results phase should appear with the map locked and a Continue control. Pressing it should close the scene and hand the turn to the next player, so play never stalls there.

Today the scene setup code registers every name in emptyPhaseScenes with a builder that does nothing, so PhaseAerialBattleDetails loads as a blank scene. The phase probably waits on the player, so a blank scene leaves no way out. Writing a full results screen is a larger job. The smallest fix that unblocks play is to give each of these scenes a canvas with a single "Continue" button whose click calls GM.currentPhase.onAutoPass(). That reuses the phase's own pass path instead of inventing a new transition. I also need to update the doc comment on emptyPhaseScenes, because those scenes are no longer empty.

The test should pin down the whole flow. Before any air fight the details phase is not active. Running the battle statistics on two fighter wings over Dune Coast makes it active. Passing until the phase comes up loads the scene, and a unit on the map can no longer be dragged. Clicking Continue unloads the scene, and the current player becomes South Command.